The route lookup in Traffic_Poly_Functions does not build. The loop over qryFlowCords cannot read the lat1/lon1/lat2/lon2 values, and the name Location is ambiguous when the start and end points are passed to the directions service. Routes between flow coordinates need to compile and resolve again.

The loop over qryFlowCords reads each coordinate as qryFlowCords(i).Item("lat1"). That indexes the DataTable directly, which does not work because a plain DataTable has no default indexer that returns a row. The values have to come from qryFlowCords.Rows(i). The other problem is the bare name Location passed to routeDirections.GetRoute. More than one imported namespace probably declares a Location type, perhaps the GMap or drawing libraries, so the compiler cannot tell which one is meant.

I could add an Imports alias at the top of the file, but that touches every other use of Location in the file. Qualifying the two constructions as GoogleDirections.Location is narrower and makes clear which type GetRoute expects. Nothing else in the loop needs to change. The key placeholder, the Route handling and the loop bounds from 0 to Rows.Count - 1 stay the same. A quick check is that the file compiles and that one flow row with known coordinates produces a route request for the right origin and destination.